The shared helpers in our game test suite expose the user data manager and the current game scene under one-letter names (`Daily.U`, `MissionHelp.S`, and a bare `S` in the board boss tests). Tests read as `Daily.U.vo.money` or `S.bossManager.j`, so anyone opening a test must look up what `U` and `S` mean. Please give these two helpers descriptive names that say what they hold, and update every test that uses them. The tests should keep checking exactly what they check now. Nothing in the game itself should change.

Today the tests reach player state through `Daily.U`. It is the object with `InitUserData`, `InitItemData`, `InitSkillData`, `InitPetData`, `InitUntreated`, `InitUnreceived` and `InitRobotData`, and it holds `itemList`, `skillList`, `petList`, `robotList`, `robotIdList`, `UntreateddList`, `UnreceivedList` and the `vo` record with `money`, `stamina`, `stTime`, `fightPets`, `receiveSt` and `sendSt`. Scene-level state goes through `S`. `MissionHelp.S` gives `mainControl.goldText`, and in the board boss tests `S` gives `bossManager` with `nullImage`, `bossHP`, `j`, `nianYe` and `finishedIndex`. `S` is probably the same `GameScene` that `Daily.Map()` returns. Nothing is broken. The problem is readability: one letter says nothing, and the eggs, pet, sign-in, friends and boss tests all lean on these two names heavily.

I'll rename `Daily.U` to `Daily.UserManager` and `S` to `Game`, both as `MissionHelp.Game` and as the unqualified name the board tests use. I'll change the declarations and every use, and leave no alias. A forwarding property that keeps `U` alive would give two spellings for the same thing, and new tests would go on copying the short one. A per-file `using` alias or a local variable in each test would spread the readable name unevenly and still leave the helper itself cryptic. A plain rename at the source keeps one name everywhere.

The main risk is name resolution. `UserManager` as a member name may match the type it returns, which is probably also called `UserManager`. C# accepts a member with the same name as its type, so `Daily.UserManager.InitUserData()` should still bind to the instance. I still want to check that no static member of that type with the same name gives an ambiguous call. `Game` is a generic word, so I need to look for a type or namespace called `Game` that an unqualified `Game.bossManager` could bind to first in the board test files. In those files the unqualified `S` probably comes from a base class or a static import, so I'll rename it at its definition and not per file.

The scope is every test file that touches these helpers. That covers the eggs tests here (the `Owned` helper, the stamina snapshot, the money checks after `InitUserData`, the refresh flow that sets `vo.money` to 1000) and the pet, sign-in, friends and boss-skill tests. Further files probably use them too, so I'll search for the old spellings and not rely on memory. Comments and message strings such as "已拥有" stay as they are.

The behaviour must be identical, so every literal and expression in the assertions stays the same. That includes `5000 - Cost[type] + duplicates * (int)(0.8f * Cost[type])`, the 700 after buying a slot, the `InRange` of `stamina + 1` to `stamina + 2`, the money of 2 after the refresh, and the "2" shown in `goldText` in the `MissionHelp` flow. Order also matters. Each `Init*Data` call must still come right before the reads it refreshes, because several tests reload from storage on purpose to show that a value was saved.

No new test is needed. The guard is that the whole suite compiles and that the same tests pass afterwards. A compile error points to a missed rename or an ambiguous `Game` or `UserManager` reference, and any change in an assertion result would mean something other than a rename happened.